Many source files in the mobile app carry using directives for namespaces they no longer reference. Among them are service, view, controls, settings and Stammdaten namespaces in the settings view-model file. This clutters the headers, hides the real dependencies and adds needless coupling between layers. Unused imports should be cleaned out without changing any behaviour.

The settings view-model file in Torbeno.Mobile.ViewModels.Settings imports several namespaces that nothing in it seems to use: Torbeno.Extensions, Torbeno.Mobile.Controls, the Core.Service and Service.Clients namespaces, the Stammdaten common model and services, Modules_Settings.Model.Settings, and a Tree3 Xam.Android.Views namespace. These directives probably built up as code moved around. They make the view model look as if it depends on view and service layers. I'll keep Core, NorroTor.ViewModels and ViewModels.Tree3, plus the Android and MvvmCross imports, and drop the rest. The same sweep goes across many other files.

The risk is extension methods or type names that resolve only through a removed namespace. I still need to check each file for such uses before relying on removal. Also, Tree3 is reached through a static import elsewhere. No runtime test applies. What pins this down is the whole solution building cleanly with no new warnings, and the existing tests passing unchanged.